Several test classes each build their own short sample video by calling ffmpeg with nearly the same long argument list. Only clip length, size or audio differ. The copies drift and are tedious to change. Test video creation should come from one shared place, so every test gets its media the same way.

In HighlightAnalysisTests, the highlight test builds session.mp4 by running MediaProcessor.RunAsync on media.Ffmpeg. It passes a hand-written list: a lavfi testsrc at 160x120, 30 fps for 4 seconds, a 440 Hz sine, libx264 with yuv420p, aac, and -shortest. ClipEditingTests, MediaProcessorTests, FrameAnalysisTests and ReplaySaveTests each repeat close variants. FrameAnalysisTests already has a private helper that splits an input string on spaces. I'll move that helper into a shared internal TestMedia class. It keeps the standard 3-second clip as a default input string and takes an optional ffmpeg path, because this test must run the ffmpeg inside its own MediaTools folder, not the one on PATH.

This test needs 4 seconds, not 3. Adding a duration parameter would complicate the shared helper. Instead I'll take TestMedia.Clip and swap "duration=3" for "duration=4". That covers both the testsrc and sine inputs, so the audio length matches. One caveat: splitting on spaces means no argument can contain a space. Every current input respects that. The resulting file should be the same as before, so the existing assertions should keep passing without change.